The automation wrappers disagree about where the shared wrapper types live. Depending on the file, the object interface, ClrObject, Type, Array and ICloneable are referenced as VallaRel.Common, VallaRel.System or VallaRel.Collections. AsPointer also still hands back a raw System.IntPtr rather than the library's own wrapper. I want every wrapper, starting with the Xml ones (IHasXmlNode, XmlNode), to refer to these shared types in one place: directly under the VallaRel namespace. Signatures should then be uniform across the library, and no wrapper should need a nested System namespace. Dispatch ids must stay exactly as they are.

Right now IHasXmlNode and XmlNode implement VallaRel.Common.IClrObject. GetType and GetWrappedType return global::VallaRel.System.Type. AsClrObject and Equals use VallaRel.Common.ClrObject. AsICloneable wraps the node as VallaRel.System.ICloneable. AsPointer returns a bare global::System.IntPtr. The Windows Forms and array wrappers use yet another set of homes for the same concepts: VallaRel.Common.Type, VallaRel.Common.Array and VallaRel.Collections.ICloneable. So one logical type is spelled two ways depending on which namespace each wrapper was produced into. That is the real problem: there is no single canonical location for the shared surface.

My plan is to make the VallaRel namespace itself the canonical home. That means VallaRel.IClrObject, VallaRel.ClrObject, VallaRel.Type, VallaRel.ICloneable, VallaRel.Array and VallaRel.IntPtr. I prefer this to standardising on VallaRel.Common because the other candidate, VallaRel.System, collides conceptually with the BCL's System. That collision is probably why these files need global:: prefixes at all. I deliberately leave ClrUtils where it is; the Windows Forms wrapper still calls VallaRel.Common.ClrUtils.UnwrapObject. This change is only about the types that appear in public signatures, not the helper.

AsPointer is the one change in shape rather than just in name. Its return type becomes VallaRel.IntPtr, while the body still casts ClrUtils.AsPointer's result to global::System.IntPtr and returns that. This only compiles if VallaRel.IntPtr has an implicit conversion from System.IntPtr, so I need to check that one exists before relying on it. I keep the existing cast rather than rewriting the body, so the pointer value itself comes from the same call.

Every DispIdAttribute stays on the same member with the same number. The class comment on IHasXmlNode warns that renumbering breaks late-bound clients that cached the ids. Only the declared types of returns and parameters move. The Equals(ClrObject) overload on XmlNode still unwraps through ClrUtils.UnwrapObject, so passing null behaves as it does today. In the Windows Forms wrapper, the conversion operator from ClrObject still compares against a null cast to the ClrObject type, so it picks up ClrObject's operator and not the wrapper's own.

This is a library-wide rename, so every wrapper that names the old spellings has to move in step. That includes the Windows Forms cell wrappers' Type properties and ClrObject conversion operators. It also includes the typed array wrappers' Copy, CopyTo, ConstrainedCopy and SyncRoot_ members, and their AsICloneable. The shared type definitions themselves have to end up under VallaRel, and any remaining reference to VallaRel.Common.IClrObject, VallaRel.System.* or VallaRel.Collections.ICloneable will fail to compile. That failure is useful, because the build will flag anything missed. Late-bound script clients go by dispatch id and should not notice the rename. Early-bound consumers that named the old namespaces will need updating, and that is the point of the change.

A test should reflect over the public wrapper types and assert three things. No public signature mentions VallaRel.Common, VallaRel.System or VallaRel.Collections types, ClrUtils aside. IHasXmlNode and XmlNode implement VallaRel.IClrObject. The DispId values on their members match the current numbers. Functionally, it should check four behaviours. GetType on XmlNode still reports the wrapped node's type. AsPointer returns a VallaRel.IntPtr carrying the same value ClrUtils.AsPointer produces. AsClrObject and AsICloneable still wrap the same underlying node. Equals with a wrapped copy of the node returns true.